When an enemy enters the RecyclePool zone, its kill is counted twice: once on entering and again as it is destroyed and leaves the zone. That inflates Stage_Kill and Total_KillsEnemy_i and drains enemies_in_stage too fast, which can clear stages early. Each enemy should be counted exactly once.

Right now RecyclePool handles the enemy in the enter path: it bumps Stage_Kill_boss when NO_int is above 100 and below 110, or otherwise decrements enemies_in_stage and increments Stage_Kill. It then increments Total_KillsEnemy_i and destroys the object. OnTriggerExit2D repeats the same counting and destroy. The doc comment even says so. Destroying the object makes the exit callback fire as it goes, so every recycled enemy is tallied twice. Non-enemy objects are only deactivated, and deactivating them probably fires exit as well.

I could guard exit with a flag or check whether the object is being destroyed. But exit has no job the enter path does not already do, so I'll simply delete OnTriggerExit2D. The enter handler stays as the only place that counts. Non-enemy objects keep being deactivated on enter. The StageClearTests case should assert that with enemies_in_stage starting at 5, one recycled enemy gives Stage_Kill 1, enemies_in_stage 4 and Total_KillsEnemy_i 1. It should also check that no exceptions are raised, and the test name and comment need updating to match.